In the back-dated sale (补单) window, picking a member opens the full member list window instead of the quick member picker the till uses. Cashiers should pick a member the same way on both screens, with the chosen member set on the sale and focus back on the back-dated sale.

At the moment VipButton_OnClick in BdSaleWindow opens VipListWindow with FromModeXs as a modal dialog, and that window sets Vip on its owner. The till picks members through a popup instead. I want the back-dated sale to use the till's flow, so I create a VipListPopupWindow owned by this window, give it a DoSelectVip callback, and show it modally. The callback sets Vip and calls Activate() so the back-dated window takes focus again after the popup closes. I rule out adding a BdSaleWindow special case inside VipListWindow, because the callback keeps the popup unaware of who owns it. VipListWindow in pick mode can still set Vip, so the class summary needs updating to say both.

A test should check three things: picking a member in the popup sets Vip on the BdSaleWindow, cancelling leaves Vip as it was, and RemoveVip_OnClick still clears the member.